The file-system stream wrapper types its node as `veoxy`, a name that says nothing about what it represents. The node-related interfaces across the codebase are moving to a descriptive node interface name. This file needs to follow so that its signatures stay consistent and it keeps compiling against those interfaces.

Right now the stream wrapper `fgjys` keeps a readonly `node` field typed as `veoxy`. Both of its constructors take a `veoxy node` argument. The full constructor also takes a `NodeContent`. The shorter one builds a read-only content from the stream with `NodeContent.CreateReadOnlyContent` and forwards to it. The provider interface elsewhere is switching every `veoxy` in its signatures to `IFileSystemNode`, including the generic constraint `where TNode : class, IFileSystemNode`. This class takes nodes from those same calls, so it should use the same name. Otherwise the two sides refer to one concept under two names.

The change is only a type-name substitution in the field and both constructor signatures. Constructor chaining, the null check on `content` and the `syncRoot` setup stay as they are. I considered a type alias, but it would just keep the unclear name alive. I still need to check the other callers of `fgjys` and any remaining references to `veoxy` across the project. A successful build is the main test. A quick construction through both constructors would confirm the chaining still works.